The projectile script has placeholder local names that say nothing about what they hold. In the parabolic path routine there are test_A, test_B and Newvalue, and the damage routine uses a bare t for each collider. Sibling scripts already use clearer names for the same ideas. The names here should describe what each value is: the start and end points flattened to the y/z plane, the vertical lift above the midpoint, and the colliders found within the damage radius. Behaviour must stay exactly the same. This is only about readability and about matching the project's naming.

In parabolicMovement, test_A and test_B are copies of startingPos and arrivingPos with x set to zero. Only their y and z are kept, and the old comments calling them "starting position" and "ending position" hide that. Newvalue is a vertical vector of height distance. It is added to half the y/z difference to lift the transition point, and center is test_A plus that point. In Applydamage, every collider from Physics.OverlapSphere with radius 20 is bound to t and sent CheckDamage with SendMessageOptions.DontRequireReceiver. None of these names says what the value holds, and the matching parable and bullet scripts are being tidied the same way.

I'll borrow the names from the sibling scripts rather than invent new ones: startingPosYZ and arrivingPosYZ, distanceFromTrajectory, and hitColliders with hitCollider. That keeps the same concept spelled the same way across files. With those names, the old trailing comments on the flattened vectors only repeat the name, so I'll drop them. I'll keep the midpoint comment because it explains the intent. I'm not touching the math. The x-zeroing, the halving, and adding the offset before center all stay as they are, as do the 20-unit radius and the send options. I also won't rename distance or center in this pass.

These are all locals, so nothing outside the method can refer to them, and no serialized fields change. A quick check afterwards should confirm that parabolicMovement returns the same path for fixed inputs. It should also confirm that Applydamage still sends CheckDamage to every collider in range.